The install summary gets the number of files to restore or update right, but the download size shown next to each count is wrong. After the restore list is built from the changed and unchanged files, or the update list from the changed files, the file sizes of those entries are lost. The shown size is therefore stale or zero. Users rely on that figure to know how much will be downloaded before they confirm. The restore and update download sizes should reflect exactly the files those lists now hold.

When the metrics are handed to the model, Restore.Concat(Changed, NotChanged) and Update.Apply(Changed) take over the source name lists and clear the sources. Neither one touches DownloadSizes. The doc comment on Apply even says DownloadSizes is left unchanged. Right after each call, RestoreDownload and UpdateDownload read DownloadSize from the target Value. So the count follows the moved names, but the size is computed from whatever dictionary the target held before, probably nothing. The sizes themselves disappear when the sources are cleared.

The fix is to move the sizes the same way the names already move, by taking over references rather than copying. Apply just assigns values.DownloadSizes alongside values.Names. Concat takes values1's dictionary, or values2's if values1 has none. When both exist, it writes values2's entries into values1's dictionary, and a key present in both ends up with values2's size. I prefer this to building a fresh dictionary, because it matches how the names are taken over and avoids an extra copy. The cost is that the target now shares the source's dictionary object. That only works if Clear drops the references rather than emptying the dictionary in place. I need to check Clear: if it calls Clear() on DownloadSizes, the target would be emptied too. If both sources have no sizes, the target's DownloadSizes becomes null, so DownloadSize must tolerate null. Any sizes the target held before are discarded, which fits the idea of taking over.

The two comments at the call sites and the doc comments on Concat and Apply need to say that sizes move too. The import of AppLogger also needs correcting to a static using, since AppLogger is probably a class and not a namespace.

A test should fill Changed and NotChanged with names and sizes, run both paths, and check several things. RestoreDownload should equal the sum over both sources, with an overlapping key taking values2's size. UpdateDownload should equal the sum over Changed. The sources should be empty afterwards. The case where only one source or neither has sizes should also be covered.